The battle result reward item no longer compiles, because the shared enums have been renamed and eWEAPON_TYPE.NONE no longer exists. Tapping a reward should still open the item detail popup with no weapon type selected, and the client needs to build again.

When a reward item is tapped, UIBattleRewardItem opens the Popup_ItemDetailView form. It then calls SetInfo with the dropped item, its position type, eWEAPON_TYPE.NONE, the REWARD window state, the normal position and eUI_FORM.BATTLE_RESULT_REWARD. The enums in the common namespace are being renamed across the project. eWEAPON_TYPE's "none" member is now WEAPON_NONE, so this call site stops compiling. Other places get the same fix: the two smithy cut scenes and ActorManager.GetWeaponType now refer to eWEAPON_TYPE.WEAPON_NONE.

I am only swapping the member name. I keep the argument in place rather than dropping it or passing a default, so the meaning stays "no weapon type". I am assuming the underlying value is unchanged, and that is worth checking in the enum definition, because GetWeaponType indexes _strWeaponType by the cast value. I still need to search the rest of this file for other renamed members. The real check is that the project compiles, then a manual tap on a battle reward to confirm the REWARD popup still opens.